When a level is won and the best time is saved, the call that stores the rounded level time wraps an int result in a redundant (int) cast. Remove this noise so the line reads plainly, without changing what gets stored in player prefs.

In the win branch, when savedStars is below mainScript.starsCollected or the rounded levelTime beats the stored GAMEMANAGER.levelName + "_time" value, the code stores the time with PlayerPrefs.SetInt. The argument is (int)(Mathf.RoundToInt(mainScript.levelTime)). Mathf.RoundToInt already returns an int, so the cast and the extra parentheses do nothing and only hint at a conversion that never happens. The comparison on the line above already uses Mathf.RoundToInt on its own, so the two lines now read differently for the same value.

I drop the cast and pass Mathf.RoundToInt(mainScript.levelTime) straight through, matching the condition. The stored value stays exactly the same, including rounding and very large times, so behaviour and existing save data are untouched. Nothing else needs to change. A test would only confirm that a winning run still writes the same rounded time under the "_time" key.